When no program on the machine can open a stored document, the fallback save dialog misbehaves. Cancelling it still writes a file. Choosing a name that already carries the extension produces a doubled one like "rapor.pdf.pdf". Cancel should do nothing, and the extension should only be added when it is missing.

Today, when starting the file fails, the code opens a SaveFileDialog seeded with gecici and ignores what ShowDialog returns. It then sets gecici to dialog.FileName + dsor.Uzanti and writes dsor.Belge there with FileMode.Create. If the user cancels, the write still goes ahead with whatever name the dialog holds. If the user types or keeps a name that already ends in the stored extension, it gets appended a second time. I want to check the result against DialogResult.OK and return early otherwise. After that I take the chosen name as is and append Uzanti only when it is non-empty and the name does not already end with it, compared case-insensitively so that "RAPOR.PDF" counts.

Setting DefaultExt or a Filter on the dialog could also fix the extension, but that changes what the user sees. A plain suffix check keeps the dialog unchanged. The same pattern recurs in several other forms and all of them need the identical fix. The comment here should be reworded to say the extension is added only when absent. Tests should cover these cases: cancel writes nothing, "rapor" becomes "rapor.pdf", "rapor.PDF" is kept as is, and an empty Uzanti leaves the name untouched.